Bulk add and remove on our custom observable collection raise a Reset collection-changed notification, but bindings watching the collection's Count or indexer do not update afterward. Counts and indexed values shown in the UI go stale. Both bulk operations should notify those properties the same way single-item changes do.

Both bulk methods loop over the incoming items, call Items.Add or Items.Remove directly on the underlying list, and then raise a single Reset through OnCollectionChanged. Going through Items skips the per-item InsertItem/RemoveItem path, which is probably where ObservableCollection normally raises PropertyChanged for "Count" and "Item[]". So only listeners on collection-changed react, and anything bound to Count or the indexer through PropertyChanged never learns that the contents changed.

The fix is to raise PropertyChanged for "Count" and "Item[]" in each bulk method, just before the existing Reset notification, matching the order the base collection uses. I'd rather not route each item through Add/Remove, because that would fire one event per item and defeat the point of batching. An empty input still fires the notifications, which does no harm. A test should subscribe to PropertyChanged, call each bulk method, and check that both property names arrive before the Reset.